In the Drop printing code, the local holding the title-cased customer name that goes into the printed slip is called `str2`, which says nothing about its contents. Give it a descriptive name so the print-building code reads clearly. Printed output must stay exactly the same.

Here the slip is built by appending escape codes and text to strData. One step takes lblCustomerInfo.Content, passes it through GlobalModules.UppercaseWords, stores the result in `str2`, and appends it after escLeft, escBigCharOn and a space. The comment above it already explains that type 2 prints the name in title case, but the variable name does not tie back to that. I am renaming it to `customerName`. It sits next to `empName` and matches the rest of this pass, which also renames `str` to header or pickupDate, `num` to lastSpace, and `ex2` to ex. Only the identifier changes.

The rename is local to this block and has two uses, the declaration and the concatenation. I still need to check that no other local in the enclosing method is already named `customerName`, because a clash would fail to compile. Behaviour does not change, so there is nothing new to test. The useful check is that the bytes sent for a type-2 slip match what they were before the rename.